When a Lua panel is closed and a panel with the same name is opened again straight away, the new panel's Lua table can disappear from LuaManager's registry once the old panel object is finally destroyed. After that, lookups by panel name find nothing and the reopened panel's script stops being reachable. Each panel's registered script table should belong only to the panel that is currently open under that name. Loading a panel script should also not leave compiled chunks cached or undisposed, and it should do nothing when the resource manager is not available.

Today `LoadScript` caches the compiled chunk per view name through `GetLuaFunction`/`AddLuaFunction`. It then points the chunk's environment at a fresh table with `Setfenv`, calls it and registers that table with `AddUITable`. The table is unregistered in `IView.OnDestroy` by `ViewName`. Unity destroys objects late, so a close followed by a reopen of the same name lets the old view's `OnDestroy` run after the new table is registered, and it removes the wrong one. The cached function is also shared by every instance of that panel and is never disposed.

I will load the chunk with its environment table passed straight to `LoadString`, call it once and dispose it. That ends the cache and the `Setfenv` step, since nothing reuses the function. I will also return null when `IResManager.Instance` is missing, because getting the UI Lua text probably depends on it. Unregistering moves to GUIManager, which knows when a name is given up. It happens in the close path before the view is hidden or destroyed, and in the path where a still-stacked view is destroyed by other means, such as a scene unload. Both check a new `IsLua` property on IView. For that check to work, `IView.OnDestroy` has to call `OnViewDestroyed` before it disposes `mScript`, and it must no longer remove the table itself.

A test should close a Lua panel and reopen it by the same name before the old object is destroyed. After the old `OnDestroy` runs, the new table must still be registered. A second test should unload a scene holding an open Lua panel and confirm its table is gone.